In the LordeNo.Logic rule code, references to localized tooltip error texts through the short `Localization.UI.UI` name no longer reliably point at the UI resource strings, because other work in the same namespace now gives `Localization` a different meaning. The fast-food start-mode rules should keep showing the same error tooltips and the code should still compile.

The two fast-food rules here build their error messages with `Localization.UI.UI.SetupViewToolTipErrorFastFoodNotEquippedRule` and `...FastFoodModeRule`. Inside `namespace LordeNo.Logic`, that short name has been resolving to the `LordeNo.Localization` namespace. Sibling classes such as `OtherMaterial` and `OtherFluid` are moving to a bare `Localization.MaterialFallback...` / `Localization.MediumFallback...` form, which suggests some type or member called `Localization` now sits inside or is visible from LordeNo.Logic. If so, the short name binds to that first and `Localization.UI.UI` fails to resolve or means something else.

I spell out `LordeNo.Localization.UI.UI` in both lambdas rather than adding a using alias or `global::`. That matches what the other rule classes in this namespace are doing, and it keeps the change local. The rule conditions, the watched values `m_IsFastFoodModeEnabled` and `StartMeasureMode`, and the `WideBand1MHz` checks stay untouched. Other files in LordeNo.Logic still using the short form probably need the same treatment. A test should check that each fast-food rule, when it fires, yields exactly the corresponding resource text.